The StubOperandPtg test stub does not intercept Ptg.Clone(). A test cannot hand a clone call to a configured delegate, an observer or the instance behavior the way it can for Write. Clone on this stub should be stubbable like its other overridable members.

StubOperandPtg already overrides members such as Write. Each override follows the same shape. It tells the instance observer about the call, runs the configured delegate if there is one, calls the base method when ___callBase is set, and otherwise returns what InstanceBehavior gives. Clone is not overridden, so a call on the stub goes straight to the Ptg implementation and none of these hooks take part. I am adding a Clone override that follows the same pattern. It reports typeof(Ptg) to the observer, uses the Clone01 delegate, and falls back to InstanceBehavior.Result<StubOperandPtg, object> with the name "Clone". I still need to confirm that a Clone01 property exists on this stub.

Writing a one-off override by hand would break the consistency that tests rely on. The same override goes on the other PTG stubs (StubOperationPtg, StubRefPtgBase, StubScalarConstantPtg, StubAreaPtgBase and others) so they all behave alike. A test should check four things: the Clone01 delegate's result is returned, base.Clone runs when callBase is true, the observer sees Enter with the Ptg type, and with none of these set the call goes to the instance behavior.